The local helper that registers each monster's health setting in the Balance configuration code is named with a single letter, G. That tells a reader nothing about what it does, especially since it is called many times before its definition appears. Please give it a descriptive name so the config setup is readable at a glance. Behaviour, defaults, ranges and the old-file migration must stay exactly as they are.

The code binds one health entry per monster kind by calling a local function G with the kind, a display name, a default value and an optional maximum (1000 unless given, as with Barber capped at 5). G writes the result of config.Bind into hp at the kind's index, attaching a ConfigDescription and an AcceptableValueRange from 0 to that maximum. Because G is declared at the bottom, after all the calls, a reader hits a string of G(...) lines with no hint of what they do. I rename it to Setting, which matches what each call creates, and keep it as a local function instead of promoting it to a class member, since nothing else uses it.

Order matters and must not move. The Hygrodere entry is bound before the check `old && Health(Kind.Slime) == 6` runs, and that check reads the freshly loaded value. Renaming keeps every call where it is, so the migration from older settings files behaves the same. No other files change, and the function is local, so the name cannot collide with anything outside it. There is no new behaviour to test. At most, I confirm the config still has the same keys, defaults and ranges, and that an old file holding 6 for Hygrodere still loads as 5.